The crew and calculation type names have been unified across the domain. Captain and first officer now replace the older commander, copilot and co-pilot spellings, cabin attendant replaces cabin, and the main calculation type is now called Main. The PPS EXE calculation data helper still uses the old names. It needs to use the unified ones so it builds and keeps writing the co-pilot slot and alternate route data into the FLT file as before.

Right now the helper finds the co-pilot with GetCrewByType(CrewType.CoPilot) and passes the same type to GetArmByCrewType when it builds the crew arms string. It fills alternate route data only when flightCalculationType is EFlightCalculationType.Calculate or Recalculate. Other call sites spelled the same roles differently: Commander and Copilot in the email check, Cabin in the template handling. That inconsistency is why the enum is being consolidated. Once the old members are gone, this file no longer compiles. So I map CoPilot to FirstOfficer in both places and Calculate to Main.

I keep this a plain rename rather than adding a translation layer or keeping alias members, because aliases would bring back the ambiguity the consolidation removes. The new FLT loader adds the co-pilot slot as CrewType.FirstOfficer, so writer and reader now agree on the type for that slot, and a mismatch there would silently drop the first officer on read-back. The comment above the alternates block still says "Calculate"; it probably means the main calculation, so I should check it reads sensibly. Other uses of the old names elsewhere still need a sweep.

A test should pin two things. First, a flight with a first officer gets that name, weight and arm in the second crew slot, and a round trip through the loader restores it as FirstOfficer. Second, alternate route data is written for Main and Recalculate and stays empty for every other calculation type.